The data manager's accessor for its row manager, and the row manager's own accessors, have single-letter names such as a() and e(). This makes call sites across the grid hard to read and review. The accessors should carry descriptive names, with behaviour left exactly as it is.

In this file, GetRowManager and ProcessRows both reach the row manager through DataManager.a(). That method just returns the manager's rows field, which stays null until Bind. ProcessRows calls it twice, once for the null check and once to call RedisplayUnfilteredRows. The name says nothing about what comes back. RowManager has the same problem: a(int) returns a displayed row by index, e() returns the cursor row, and gsg(...) sets the cursor. I'm renaming the DataManager accessor to GetRows. I'm not exposing the field or turning it into a property, because a method rename keeps every call site's shape and null-before-Bind behaviour as they are.

Every caller has to change together, or the build breaks. That covers the grid's layout, navigation, card and binding code, the row navigation and grouping code, the record lookup helpers, and AddSortedGroup. Alongside this, I'm renaming RowManager's a(int) to GetDisplayedRow, e() to GetCursorRow, and gsg to SetCursor. Other one-letter methods, such as GridEX.g and awr.a, stay as they are. No test can pin down a pure rename beyond a successful build and the existing tests still passing.